Escape-lane pawns use the same negative indexes, -1 to -4, as the home slots, and the game mixes them up. When the AI weighs a move for a pawn in the lane, it can score a home pawn that has the same index. When a lane pawn is sent home by the three-doublets penalty, it may not land in the free home slot. A track pawn sent home that way can also stay in its cell. Each pawn should be matched, sent home and cleared by where it really is.

Home pawns and escape-lane pawns share indexes -1 to -4 and differ only by BoardPosition. HasPawnOn and findPawn compare the index, and findPawn also compares CellPosition, but neither checks BoardPosition. So HasPawnOn(-1) is true when a lane pawn sits on -1. MoveHome probably asks which home slots are taken, so the only pawn out, in the lane on -1, is not sent back to slot -1 beside its three home partners. findPawn, which WeightMove uses to find the pawn on a copied board, can return a home pawn with the same index instead of the lane pawn. The move then gets weighed for the wrong pawn. Also, when the three-doublets penalty sends a BOARD pawn home, the pawn is not taken out of its track cell, so the cell still reports a pawn.

I want HasPawnOn to count only pawns that are at HOME, and findPawn to match BoardPosition as well as index and cell. For a track pawn, the penalty path should empty the cell first. If the pawn was in a blockade, the partner stays there alone, in the MIDDLE cell position, and the blockade is removed. Using the existing BoardPosition is better than changing the lane numbering, because other code probably depends on those indexes.

The tests should check three things. First, WeightMove for a lane pawn on -1 must equal CalculateWeight for that same pawn after the move is made. Second, after the penalty, cell 30 must be empty only when the penalty applied. Third, a lone lane pawn on -1 must go back HOME at index -1.